Vehicle blueprints can be read out of a savegame but cannot be written back as SiiNunit text. We need every value kind to be written so the parser reads it back to an identical DTO, letting a blueprint replace a unit in a save.

Today this file holds the abstract SiiValueDto base with its JsonDerivedType discriminators. It also declares the string, integer, float and hex value classes inline, and the hex class carries the note about Raw versus a nullable Value. The writer work touches every value kind and gives the value model more code. I want the base to stay the single place where the polymorphic JSON attributes live, so I'm making it partial and moving those four scalar classes, with their doc comment, out of this file, probably next to the other value types. The shapes, names and properties stay exactly as they are, because the JSON discriminators and existing callers depend on them.

Everything else must keep compiling against the moved types. The discriminator list stays untouched. The round-trip test should compare the serialized JSON of a written-then-parsed unit against the original across all kinds, including a hex value with its Raw text, a whole-number float and a quaternion vector.